In the parts modal, picking a material for each product part and entering its material quantity changes nothing in the database. When the modal closes the choices are gone. Closing the modal should store each part's material and quantity, so the product's parts keep what the user set.

Right now Button_Click in the modal only calls Close(). Whatever the user picks is held in Vm.ProductParts and is never written back. The caller in the product details grid already treats the modal as the place where parts' materials get set and saved. After ShowDialog returns, it reads Vm.ProductParts[i].Material to refresh the rows. So the saving belongs here, before Close.

Inside Supplementary.Helpers.DbAction I load each stored ProductPart by Id, including its Material. A part that no longer exists is skipped. For the material, I assign db.Materials.Find(part.Material.Id) instead of the detached object from the view model. Attaching the detached object could make EF try to insert a duplicate Material. A null material clears the link, and that is why the Include matters: without it, setting null on a navigation that was never loaded may not register.

Then I set MaterialQuantity and call SaveChanges once for all parts. A test should check that a changed material, a cleared material, and a quantity all persist after the modal closes.